The application base layer is hard to read and maintain because many of the types it relies on have short, meaningless names. Examples are the product identity, the main window view and its creation context, the start request, the initialization context, the theme, the settings base classes, the font helper and the command-option lookup. Anyone overriding the startup hooks or reading the settings hierarchy has to guess what each type is. These types should get descriptive names that say what they are, consistently across the startup code, with no change in behaviour.

Today AppBase derives from SingletonHelper and overrides its startup hooks. These are Initialize, CanStart, CreateMainWindow and ResolveView, plus ProductInfo, and it adds Theme. Every signature in that set uses an opaque type name: bct for product information, bzd for the main view, vp for the context handed to CreateMainWindow, vr for the start request, cig for the initialization context and adv for the theme. The settings classes at the bottom of the file derive from chy, abv, abw, abx and aby. The constructor wires up helpers through cgw and aed.phi, and ConfigureCommands hides an option found through bko.aarh. From a signature alone you cannot tell that vr carries the arguments and start settings, or that aed.phi returns a cached font for a size and style.

The fix is a rename of the types only, applied everywhere they are declared and used. The doc comments on the declarations already say what each one is, so the new names follow them. vr becomes StartRequest, cig becomes InitializationContext, bzd becomes MainWindowView and vp becomes MainWindowContext. bct becomes ProductIdentity and adv becomes AppTheme. aab becomes IHasServiceHost. The settings bases become AppSettingsBase, SettingsProviderBase, LayoutOptionsBase, TooltipOptionsBase and ServiceOptionsBase. aed.phi becomes FontCache.GetFont, cgw becomes ControlImageHooks and bko.aarh becomes CommandOptionFinder.FindOption. I am leaving the short member names such as akgb, ajxs, mii, afxs and afxt alone. Renaming those would widen the change a lot, and the confusing part for readers is mostly the types in signatures.

I am not adding aliases or wrapper types that keep the old names alongside the new ones. A second name would only keep the confusion going. Overrides also have to match the base signatures exactly, so a half-renamed hierarchy would not compile. The rename has to land in SingletonHelper, ServiceHost, the type declarations and AppBase together. That includes the other partial part of AppBase, whose base list names the interface the explicit Host implementation uses.

There are a few things to watch. The explicit implementation aab.Host must become IHasServiceHost.Host, in step with the partial declaration's base list. ConfigWrapper relies on the protected copy constructor of the initialization context. That constructor gets renamed with its class, and ConfigWrapper's base clause and constructor parameter must follow. SettingsProviderBase's abstract factory methods return the renamed option bases, so LayoutOptions, TooltipOptions and ServiceOptions must derive from the new names. The backing fields in AppBase and SingletonHelper, pcg, mii and ammz, change type too. I still need to check where chy, adv, cgw and bko are declared and rename them there. Any other callers of these types elsewhere in the project also need a look.

Behaviour should stay the same. SingletonHelper still builds the initialization context from start settings, settings and the invocation context. It still refuses to start when CanStart returns false, and still passes the created main view through ResolveView. The font cache keeps its concurrent dictionary keyed on size and style, so StyledComboBox's default font stays a cached 8-point regular font. The hidden command-line option is still found by the same lookup and marked IsHidden.

Because this is purely a rename, the main check is that the solution compiles with every override still matching its base. After that, the existing startup behaviour should hold. A single-instance start still refuses a second instance, and a nonzero exit code still yields no main view. FontCache.GetFont should return the same instance for a repeated size and style. The option found through the lookup should still come out hidden in the configured root command.